The test server fixture deadlocks, or can deadlock, when it starts, restarts or stops the server. The fixture's thread holds the frame loop's synchronization context, and it blocks on the server's async start and stop calls. The tests should bring the server up and down reliably from that thread without hanging.

Right now ServerFixture calls ServerHost.StartAsync(url) and app.StopAsync() and blocks with GetAwaiter().GetResult(). It does this in the constructor, in Restart and in Dispose. The thread running them holds the frame loop's synchronization context. Any continuation inside the server's start or stop code that captures that context gets posted back to a loop that is stuck waiting on the result. That is the classic sync-over-async deadlock. Adding ConfigureAwait(false) throughout the server code would be invasive, and it would not reach awaits in code we don't own.

The simplest fix is to run each start or stop delegate through Task.Run. The async work then begins on the thread pool with no captured context, and only the outer wait blocks this thread. I'll add two small OffTheLoop helpers, one returning T for StartAsync and one for a plain Task for StopAsync. Every blocking call will go through them, including the stop-then-start sequence in Restart. Other fixtures or tests that block on the server the same way probably need the same treatment. A test should start, restart and dispose the fixture while the frame loop's context is set, and it should complete without hanging.